The async completion handlers in the service reference client for IHealthCheckDomain invoke their Completed events through private delegate fields named `ni`, `nj`, `nk` and `nl`. Nothing in those names says which operation each belongs to. That makes the generated client hard to read, review or debug: anyone tracing why a GetBMLoadMinMaxAvg or IsTokenValid callback never fires has to look up which field it uses. The fields should carry names that match their operations, the same way the related client files are being cleaned up. No runtime behaviour should change.

Each completion callback here follows the same pattern. OnGetBMLoadMinMaxAvgCompleted, OnIsValidUserCompleted, OnGetWindowsAppStartupDataCompleted and OnIsTokenValidCompleted check whether a private delegate field is non-null. If it is, they cast the state object to ClientBase<IHealthCheckDomain>.InvokeAsyncCompletedEventArgs and invoke the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields backing these events are called `ni`, `nj`, `nk` and `nl`. The only thing tying a field to its operation is its use inside the callback, which makes the code hard to follow.

I plan to rename each field after its operation in lower camel case: getBMLoadMinMaxAvgCompleted, isValidUserCompleted, getWindowsAppStartupDataCompleted and isTokenValidCompleted. That matches the convention already going into the sibling files, such as getReferenceBindingsCompleted, getAllUsersCompleted and updateActiveEblastEmailListsCompleted. I considered two alternatives. One is to add comments next to the short names, but comments drift and the opaque identifiers would stay everywhere the field is referenced. The other is to regenerate the whole proxy, which is broader than needed and could reshuffle unrelated members. A plain rename keeps the types, the null check and the arguments exactly as they are.

The hunks I'm touching cover only the callbacks. The field declarations and the event add/remove accessors that combine into these fields probably live elsewhere in the class, and they have to be renamed together with the callbacks or the class won't compile. I still need to check every reference to `ni` through `nl` so none is left behind. I also need to confirm that a new name doesn't collide with an existing member, especially the public events, which are likely named GetBMLoadMinMaxAvgCompleted and so on. The fields start with a lowercase letter, so in C# they stay distinct from the events. I should also check whether the generator or any reflection-based code looks these fields up by name; that seems unlikely for private fields, but I'll verify.

Behaviour shouldn't change. The null check still guards against firing when there are no subscribers, and the event-args construction stays the same. The main test is simply that the project builds. Beyond that, a test for each of the four operations should subscribe to the event, drive the completion callback with a known InvokeAsyncCompletedEventArgs, and assert that the handler gets the same Results, Error, Cancelled and UserState values. A second test should drive the callback with no subscriber and assert that it neither throws nor has side effects.